With no saved settings, the game starts with an empty language instead of the default Chinese ("CN"), so translated texts have no language to use. Saved preferences can also be lost if the app is killed in the background before a normal quit. Both need fixing.

When nothing is saved, the load path in DataManager sets Config.languageStr to string.Empty. Its comment even admits this departs from the default CN. Any lookup keyed by language then gets an empty key, so a fresh install shows no localized text. The fix is to fall back to "CN" there. I'll keep the literal rather than add a new constant, since nothing else in the shown code names one. The data test that expected an empty language has to expect "CN" instead.

PlayerPrefsCustom only calls PlayerPrefs.SetString, which stages the value. PlayerPrefs writes it to disk on Save or on a normal quit. On mobile the app is often killed in the background, and then staged writes are lost. Calling PlayerPrefs.Save right after every SetString makes each write durable. It costs a disk write per call, which seems acceptable at the rate these are written. A test should pin the "CN" default on a clean start.